When a player taps to start a run with empty loadout slots and cards in the collection that could fill them, the run starts anyway. The loadout goes unfilled and the card bar is never properly put into use. Tile-swap cards also fail to affect the terrain already on screen, because the menu built those chunks before the run's bonuses were known. For example, a card that should remove lava leaves the visible lava in place. Starting a run should first make the player fill the empty slots, then begin with the full loadout in use and its swaps applied to every existing chunk.

Right now `PreGameProcess` hides the logo, clears the container stack, runs `CardM.inst.CalculateCardBonuses()`, points the camera at the player and, outside practice mode, sets up the in-game revive cards. It never looks at the loadout. A run can therefore begin with `-1` slots even when `GetNumberOfValidCardsInCollection()` says they could be filled. When no forced pick is needed, nothing calls `UICardSlotManager.inst.Use()` at this point either. My plan is to check `save.GetNumberOfEmptyLoadoutSlots() > 0` together with valid cards, and skip this in practice mode. In that case I show `Panel_CardInventory.inst.ShowForced()` and yield until it leaves the container stack, since its close path puts the loadout into use. Otherwise I call `Use()` directly.

The tile-swap problem comes from ordering. The chunks in `spawnedChunks` are spawned while the menu is up, and the bonuses only exist after `CalculateCardBonuses()`, which has to come after the forced pick because that pick changes the loadout. Rebuilding the whole world at the tap would throw away what the player is already looking at. So after calculating bonuses I walk each chunk's tiles and replace any tile whose `ProcessTileSwap` result differs. I iterate over a copy because I am mutating `spawnedTiles`. I skip inactive tiles and tiles whose `currentChunk` is not this chunk. For each replacement I fix and clear the old tile's neighbour links before destroying it, then set up neighbours on the new one. On return to the menu I null `currentCardBonusInfo` so the rebuilt menu world does not carry the last run's swaps. I probably still need to check that the spawn code handles a null bonus info.

The tests should cover two things. First, a tap with an empty slot opens `Panel_CardInventory` and does not reach `LevelState.Playing`. After two picks the loadout has no `-1`, the state is Playing, `usedCards` matches the loadout, and the slot canvas alpha is 0. Second, with the lava-swap card equipped, lava tiles exist in the menu chunks before the tap and none remain after it.